Our configuration file tests only check that an empty DXM700 configuration saves and loads without error. Nothing checks that real content survives the trip: register names and units, each kind of action rule, schedule events, RTU read maps, notes, and mail and MQTT settings. So a field that is dropped or written wrong on save can go unnoticed. I want a test that builds a filled-in configuration the way the tool's screens do, saves it, loads it into a fresh configuration and checks that every value comes back. A fresh load should also leave the configuration marked unchanged.

The current test creates a `MainFile`, sets `CurrentDeviceType` to DXM700, saves it to a temporary folder, loads it into a second `MainFile` and asserts `XMLSaveLoadResult.Success`. On failure it prints the collected progress lines and the raw file text. That proves the save and load paths run. It proves nothing about the data, because there is no data. I want one test that fills a configuration and then compares it field by field after the reload.

To fill it I use the same calls the view models use. I set `Notes` and a few local registers (name, units, server timeout, default value). I add one rule of each kind through `ConstrainedAddNewElement` with each list's maximum, and assert that the add succeeds: copy, math/logic, threshold, trend, tracker, control gate, decoder, scaler and delay. I also add a weekly and a one-time schedule event, an RTU read map, mail server values and MQTT settings. Two small helpers keep this readable: one creates a configuration for a model, one loads a path, returns the load result and hands back the removed list through an out parameter. I move the progress list to a field so the failure message can show it. I also rename the progress sink to `ListProgress`, which says what it does.

The configuration classes keep static state, so running tests in parallel with others that touch it would give flaky results. I put the class in a named xUnit collection so these tests run one at a time.

Filling in more data exposes gaps that the empty test hid. On save the mail server `Pwd` is always written empty, while the loader reads `Pwd` back into `POP3Password64`. The POP3 password is therefore lost on every round trip. The save side needs to write `POP3Password64` into `Pwd`, and the comments on both sides need to say so. Email recipients also need to be written, one entry per slot in slot order, so the loader reads them back in the same order. After a save or load, `SetFileChanged` is given `FileChanged` instead of what is probably meant to be `FileChangedHandler`. That bears on whether the loaded file reports `FileStatus.Unchanged`, which the test asserts. `UpdateLoggingSupport` sets `SupportsNotifications` when it should set `SupportsLogging`. That fix goes in alongside.

Some behaviour is meant to differ after a reload, and the test has to state it plainly. The SMTP server string is a retired feature: every load clears it and adds "Notifications - Mail Server Settings" to the removed list. So the test expects an empty `SMTPString` and that entry, while port and password must survive. For the decoder I compare the loaded `Mask` and `BitCount` with the values the source rule holds after assignment, not with the literal "00FF". I am not sure how the setter normalises the mask. I put the expected values in tuples with exact types, such as `2f` for hysteresis, `15u` for on-time, nullable ints for delay registers and `(byte)1`/`(ushort)1884` for MQTT. Then a change in type or rounding shows up as a failure, not as a silent conversion.

The test should pin down several things. Each rule list loads back with exactly one element, checked with `Single()`. The names and register numbers match. The threshold's operation, on-time span and event-log flag survive. Weekday flags survive, including one left false. Notes keep their embedded newline. The loaded file ends up `Unchanged`.